The Level 5 content builders no longer match the widget factory. Several calls still pass named arguments under old parameter names for the list type, the action type and the text-entry value, while the factory now uses one consistent set of names. Other level files are being moved to the same names. The goal is for all the Level 5 screens to build again against the current factory signature without any change in behaviour. The attitude lists, the rating and app-review actions, and the feedback text entry should stay exactly as they are.

In this Level 5 file, the widget-creation calls pass options as named arguments. The attitude setter and viewer lists use listType:. The two star-rating items and the app-review button use userDataActionType:. The feedback text entry uses textValue:. The factory's parameters have been renamed to a single vocabulary, so these names probably no longer resolve and the file stops compiling. The other level files are moving to the same names, such as text1 and widgetListType.

I want to keep named arguments and only rename them: widgetListType for the list type, actionType for the rating and rate-app actions, and text2 for the entry text. Switching to positional arguments would tie every call to the order of a long list of optional parameters, which is fragile. Adding alias overloads to the factory would keep two vocabularies alive, and the rest of the codebase is converging on one. The values themselves do not change.

The text entry is the case to watch. It already passes "SharedMyFeedback" positionally and then again as textValue, so I need to confirm that text2 really is the slot textValue used to fill. Otherwise the same key could land in the first text slot or be dropped. I also need to check that the positional arguments before each named one still line up with the factory's current parameter order. Beyond a clean build, a test should check the built Level 5 models directly. The list widgets should carry AttitudesExperienceSetter and AttitudesViewer. The ratings should carry SetRating, the review button RateApp, and the feedback entry should keep its second text value.